The presentation window has a handful of small but visible faults that should all be fixed together.

A pen-down or pen-up that arrives before any pen state has been set up crashes the handlers. When a canvas fails to load, pen input stays blocked. Printing marks the wrong page as the selected one. The document-camera sheet check after a pen event tests the wrong page. A failure while starting the folder watcher is swallowed without any trace. The automatic backup save changes the window title to the backup file name.

Each of these should behave correctly, or at least fail quietly and leave a log entry.

The pen handlers read penCanvasControllers[penSerial] directly. That is in the pen-down path before the AppPenMode check, and in the pen-up path both for the toolbox visibility check and for the PenUp call. The comment above the pen-down code explains that the processing class is created on pen-down. So a pen serial whose state has never been set has no entry, and the dictionary indexer throws. In pen-down I return early when the key is missing, since there is nothing to process. In pen-up I can't return early, because the window-state handling and m_Actions.CheckEventUserAreaAfter should still run. So I guard only the two accesses with ContainsKey. A TryGetValue refactor would read a bit cleaner, but ContainsKey keeps the existing structure intact.

In the user-area-after branch, the else-if tests _adapterInfo.DocCameraSheet.Contains(page). The neighbouring code works with workPage, and the document camera sheet list probably holds the same kind of value as workPage rather than the raw page. So the check should use workPage. The Prese call inside that branch keeps passing page, and I leave it as it is. It is worth confirming that workPage is in scope there and is what DocCameraSheet is keyed by.

In both canvas-loading paths, a null zCanvas leads to an early return. I suspect _penListener.isPenReceive is set to false earlier in those methods while loading and only restored further down. If so, the early return leaves pen input disabled for good. Setting isPenReceive back to true before returning fixes that. I still need to check where it is cleared, to be sure true is the correct restored state and not a saved earlier value.

The print handler calls DrawPageImage with currentPage == canvasView.SelectedCanvasIndex as the selected flag. currentPage is 1-based, which the CanvasList[currentPage - 1] index shows. SelectedCanvasIndex is used as an index, so it is 0-based. The comparison is therefore off by one and marks the page before the selected one. Comparing currentPage - 1 instead makes it consistent.

The watcher setup has an empty catch. I name the exception and write it through MessageProperties.writeLog with LOG_NAME_PRESE, prefixed with the method name so the log line can be traced. Behaviour otherwise stays the same, because the finally block still runs.

After a save, the title is always rewritten to the saved file name. The automatic backup goes through the same save path under PPGBackUpName, so the title jumps to the backup name even though the user never saved. I skip the title update when Path.GetFileName(savaFilePath) equals PPGBackUpName. clearMouseEvent and the true return still happen. This assumes PPGBackUpName holds just the file name, not a full path, which I should confirm.

Tests should cover several cases. A pen-down and a pen-up for an unknown serial must not throw, and the pen-up must still reach CheckEventUserAreaAfter. A null canvas load must leave isPenReceive true. Printing page 1 while index 0 is selected must pass true, and page 2 must pass false. A backup save must leave Text unchanged, while a normal save must update it. A bad watcher path must produce a log entry.